The AFP test classes carry labels like J21 through J34 in their summary comments and at the front of their test method names, for example J23_SetValuesFromRuleFile… or J32_AFPToolRuns…. These codes tie the tests to some outside numbering that a reader of the code cannot follow, and they clutter the names shown by the test runner. I want the codes gone from both the summaries and the method names, so that each test and class is named only by what it checks. The wording and the test bodies should stay as they are.

Right now the value-rules test class, AFPValueRulesTests, opens its summary with "J23-J27:". Its Fact methods carry the same tags as prefixes: J23_ on the rule-file set-values test and the graph-action test, J24_ on the two numbering tests, J25_ on classification code, J26_ on the attribute-type-group test and J27_ on make-historical. The create-feature, editor, rule-store, tool-and-editor-row and tool test classes follow the same pattern. The rest of each name already says what the test checks, so the prefix tells the reader nothing the code can explain. It only points to a numbering scheme outside the project.

I will strip the codes rather than rewrite the names. Renaming to a new scheme, or moving the codes into a Trait attribute, would keep the outside reference alive, and that reference is the thing I want to drop. Cutting the "Jnn_" prefix and the "Jnn:" or "Jnn-Jmm:" lead-in, and capitalising the sentence that remains, keeps every method name a valid C# identifier. It also leaves the descriptive part exactly as before. The bodies, the [Fact] attributes and the [Collection("Server")] groupings stay the same, so the way the tests group and run should not change.

There is one edge case to check. Two tests in this class shared the J23_ prefix, and two shared J24_. Once the prefixes are gone, their remaining names still differ, so no two methods collide. I also need to search the test project for anything that names these methods as strings. A filter, a skip list or a nameof use would break once the names change, and I believe there is none, but that still needs a look. The same sweep has to cover the other AFP test files, where the J21, J22, J28 and J30 to J34 tags sit in summaries and in the tool test method names. It should also cover any file not yet checked that still carries a J tag. A search for "J2" and "J3" followed by an underscore or a colon should find them.

No new test is needed, since no behaviour changes. The checks are that the project still builds and that the same tests are found and pass under their new names. The count of discovered tests should also stay the same, which shows that nothing was dropped or merged by a name clash.